Payment documents must stay numbered in date order. When someone records a payment dated before one already written, it should take that earlier document's number and the later document should move up by one. The preview should say how many later sheets are affected, so users know a renumbering will happen before they save.

The payment test currently writes one payment. It checks that the saved number matches the preview, that the total is 70 and that nothing failed, and then that the RDF no longer appears in PorPagar. Nothing yet covers a back-dated payment, which is the case where numbering can go wrong. I want to extend the same scenario rather than build a new one, because the first payment already exists there to be displaced. I create another RDF with RDFPorAutorizar for 80 and authorise it. I reuse the same pedido, dated 2026-03-30, with that RDF as its only commitment. I probably need to check that this date falls before the first payment's date.

The preview should return the first payment's NumeroDocumento and a FolhasPosteriores of 1. To save, I copy the number, IdCompromisso and TotalComIva from the preview into the request, as the first save does. Gravar must then report no Falhou. To confirm the earlier document really moved up, I ask CatalogoPagamentos.ProximoNumeroDocumento for 31 March. The next number should be two past the original, meaning the displaced document now holds original+1. Checking through the catalogue avoids depending on how a renumbered row is read back.